Components that take a Serilog.ILogger from the Windsor container write through the default logger that exists during container setup, not the one configured later by SetLogging. Their output therefore misses the configured sinks and levels. Components resolved after logging is configured should get the configured logger, so all logging goes through one consistent setup.

Right now the Serilog.ILogger component is registered with Instance(Serilog.Log.Logger). That captures whatever Log.Logger is while the container is built. The existing comment already admits that SetLogging replaces Log.Logger later and the registered instance does not follow. Anything that depends on Serilog.ILogger, and probably the SerilogImp and SerilogFactory adapters too, ends up holding the stale default logger. The fix is to defer the read. Registering with UsingFactoryMethod(() => Serilog.Log.Logger) makes Windsor read Log.Logger when the component is first resolved, and the default singleton lifestyle then caches that logger.

I prefer this over re-registering after SetLogging or reordering the setup, because the container is built before logging is set, and the two steps stay separate. One edge case remains. If anything resolves Serilog.ILogger before SetLogging runs, it still caches the default logger. I need to check the resolve order, especially the installers and the RegisterCertificatesMetadata and InstallPrintoutsMetaData extenders. I also update the comment. A test should set Log.Logger after registration and then assert that the resolved Serilog.ILogger is that new instance.